The teach-mode check in GamingDisplayUI compares the tutorial state to the bare number 5, so a reader cannot tell which step it means, and it silently breaks if the tutorial states are reordered. It should name the step, and single-use temporaries nearby should be folded in.

When GameData.isTeach is set, the display logic clears flag if controler.teachUI.myState, cast to int, is at most 5. That cast hides intent: the threshold is really a tutorial step, and a raw number drifts out of sync if anyone reorders or adds to the state enum. Comparing the enum directly against the named member TeachUI.STATE.Titl says which step gates the UI, and C# compares enums by their underlying values. I still need to confirm that Titl is the member whose value is 5 and that no explicit values make the members run out of order. Otherwise the behavior shifts.

While I'm in this file, the flamePlane setup stores a viewport-to-world point in a local used once. I'll assign it straight to the transform. The same single-use locals appear in other UI scripts (DieClickUI, GamingClickUI, ResultDisplayUI), so they get the same tidy-up. A test should pin that in teach mode, states up to and including Titl clear flag and later states leave it true.